On the VALNOTRA210 editor form, the toolbar buttons and timers no longer do anything. Clicking Read, Write, File Save, File Load, Working Save or Working Load has no effect. The connection-polling timer and the scan timer also never run their tick code, so the form stops tracking the device. The other device editor forms behave the same way. Every button and timer should again run its intended action when it fires. Without that, users cannot read or write device configurations or save and load setup files at all.

The event handler methods in VALNOTRA210 are still there and hold all the working logic. Timer1_Tick polls the connection. ToolStripButtonRead_Click and ToolStripButtonWrite_Click turn Timer1 off while they talk to the device. The file and working-copy save and load handlers check the `loading` flag or call DataGridChannel.EndEdit. Timerscan_Tick drives scanning. The problem is that none of these methods is tied to an event. Each is declared as a plain Private Sub with the standard sender and EventArgs signature, with no Handles clause. A method named like ToolStripButtonRead_Click is just a method unless something wires it up, so the controls fire their events and nothing listens.

In VB.NET a handler is connected either by a Handles clause on the method or by an AddHandler call, often in the designer's InitializeComponent. The designer file probably does not do this wiring for these handlers, since the buttons are dead. That needs a quick check, because if an AddHandler does exist, adding Handles would run each handler twice. For Read and Write that would mean two device transactions per click. I will add `Handles Control.Event` to each method. This keeps the wiring next to the code, which is the idiomatic VB pattern. It requires the controls to be declared WithEvents, which the designer does by default for controls it generates. That is probably true here, but a missing WithEvents would show up as a compile error, so the build will tell me.

The handlers are Timer1.Tick, ToolStripButtonRead.Click, ToolStripButtonWrite.Click, ToolStripButton1WorkingLoad.Click, Timerscan.Disposed, Timerscan.Tick, ToolStripButtonFileSave.Click, ToolStripButtonFileLoad.Click and ToolStripButton1WorkingSave.Click. Timerscan_Disposed has an empty body, so wiring it changes no behavior. I wire it anyway so the form is consistent. I leave the method bodies alone. The existing guards, such as the early exit on `loading` in the file load handler and Timer1 being turned off during read, write and scan, only start to matter once the handlers actually run.

Other forms have the same gap and should be fixed together. VALNOTRA320ATEX, VALNOTRA1615 and VALNOTRA310ATEX need the same treatment. The 310ATEX form also has its profile NumericUpDown Leave and ValueChanged handlers unwired. I should also look over the rest of this file for other unattached handlers, such as key-press trapping, in case they were meant to be live.

For testing, each button click should invoke its handler exactly once. Clicking Read on a connected device should read the device and populate the editor. Enabling Timer1 should make its tick code run. The check I care most about is that Read and Write fire only once per click, which guards against double wiring. File Load should still do nothing while `loading` is True, and Working Save should still turn the working-load button's text red.